The query handler that counts operation recipes declares its result type as the framework name Int64. Only for that name does the file import System. Everywhere else, including the count query field, it uses the long keyword. I want the handler to use the language keyword consistently and drop the now-unneeded import, so the file is tidier and matches project style.

ConsultaContarNumeroReceitasOperacao derives from QueryHandler<ContarNumeroReceitasOperacao, Int64>. Its countQuery field, a RepositoryQuery<Void, long>, already uses the keyword. Int64 and long are the same type, so switching the generic argument changes nothing about the handler's contract, its dispatch, or what callers receive. It is purely a readability and consistency fix.

Once Int64 is gone, the `using System;` directive looks unused, and I want to remove it so the file does not leave a stray import. Before deleting it, I need to check the rest of the file for anything else that resolves through System. One catch is Void in the field's type: if it came from System it would not even be usable as a generic argument, so it is probably a project type from one of the other imports. A build is the real test, since behaviour is unchanged and no new unit test is needed.